The collider loops in ItemMilkBottle and ItemFoodBox name their loop variable `c`, which says nothing about what it holds. Give it a descriptive name in both item behaviours so these loops read clearly. Behaviour must not change.

In ItemMilkBottle the loop walks `colliders` and stores each entry in a local `c`. If it is non-null and carries `TagFilter`, the loop takes the AnimalBabyBehaviour directly, or else the one on Touchable. If it carries "MindBubble", it takes the MindBubble's `animalBaby`. The single-letter name is terse, and ItemFoodBox uses the same pattern in two loops. I'm renaming the local to `hit` everywhere, since each entry is a collider that overlapped the item.

This is a pure rename. Conditions, break points and component lookups stay exactly as they are. In particular, the unguarded `GetComponent<Touchable>()` calls are left untouched, because changing them is not what this task is about. I'll apply the same rename to both loops in ItemFoodBox so the item behaviours stay consistent. No new test is needed. Existing feeding behaviour for baby animals, mind bubbles and food boxes should simply stay the same, and a compile confirms that no stray `c` references remain.